Tapping the jewel bag's confirm button twice before the upgrade popup closes charges the player twice and grows the bag twice. A quick double tap should buy exactly one level and take the price only once. This matters because players lose currency they did not mean to spend. It also matters because the bag level and saved state drift from what the player confirmed.

In `pop_jewel_bag`, `OnClick_Open` chooses the currency from `m_OpenCash` and charges it. The level-up coroutine then waits 0.15 seconds before calling `DEF.JewelBagLevelUP()` and `DEF.SAVE()`. Nothing stops a second tap inside that window or before the popup closes. So each tap charges again and queues another level-up. A disabled button or a check on whether the popup is still open could also work, but both depend on UI state that closes only later. I will use a plain bool, `m_Upgrading`. The coroutine sets it at its start, `OnClick_Open` returns early while it is set, and `Open()` clears it so the next purchase works. I still need to check that the coroutine starts on the same frame as the charge, so the second tap always sees the flag.

The existing test starts with 150 Soul, so a second charge would probably just fail as unaffordable and hide the bug. I will raise the start to 250 and tap confirm twice. The test should then pin the bag at level 1 and Soul at 150, which proves one charge and one level-up.